The login-page test gives each phone its own temporary device folder, which it creates and deletes itself. The app's database is a process-wide singleton, so phones in one test run cannot each have separate storage. New login and data-provider tests need phones that share storage safely and always finish logged out.

Right now StartWithoutStoredProfileShowsLoginPage makes a temp "briredor-device" folder, builds a Phone on it, checks the screen, and deletes the folder in a finally block. That only works because it is the only test. The app's database is a singleton for the whole process, so later phones cannot point at a different folder and expect fresh storage. Giving every test its own folder would suggest an isolation that the database does not actually have. I'd rather use one shared folder for the run, removed at process exit, plus a session that logs out on dispose when Models.Profile.Current() is set, so each test starts the way the previous one ended.

This test then only builds a PhoneSession, reads session.Phone.Show(), and checks for LoginEmailPage, EntryEmail and NextButton. It also no longer needs System.IO or AndroidHost. The important case to pin down is that after a login test disposes its session, this test still sees the login page and not a stored profile.